When the debug time scale is set to 0, the skins screen's group carousel should still move when the right arrow is pressed, because that movement ignores the time scale. Today nothing checks this, so a regression could leave the carousel stuck while the game is paused.

The existing test in this Tests.Jobs class already walks through the skins flow. It checks that a golden group becomes SkinSystem.CurrentSkinGroup and that the player's colour matches the chosen skin after StartRound. What it never covers is the carousel under a zero time scale. The carousel animation is meant to run on unscaled time. If someone switches it to scaled deltas, it would freeze whenever the debug time scale is 0, and no test would catch it.

I'll add the check to the same test instead of writing a new fact, since it reuses the same host setup helpers. I start a fresh host with Play.Start, apply the "TimeScale 0" and "SetTimeScale" options, open the skins screen, and wait. Then I look up the single HarvesterPreview, read the x position of its NodesRoot transform through SceneBuilder.Get, click SkinRightButton, wait again, and assert that the x position has changed. Comparing before and after avoids hard-coding any target position. Using Single also makes the test fail loudly if the number of previews is not exactly one.